The EP600i file type has to answer the event requests (event data, event harmonics, CW event data, and the CW inrush, spike and sag/swell event lists) and the dummy-record request that the other recording files handle. EP600i files have no events and no IEC content, so these requests should fail clearly and visibly rather than return empty or made-up data.

The EP600i file class currently ends its override region with a member that just returns false. It supplies nothing for the event-data, event-harmonics, CW event and dummy-record requests. The base file class probably now requires these members, so I need to check which of them are abstract there. EP600i recordings hold no events at all. Dummy records only stand in for the records of IEC-only files, and an EP600i file has no IEC content. No meaningful value exists for any of these calls.

I could return empty arrays or null, but that would hide a caller that asks the wrong file type, and the result could show up as an empty plot. Instead, each override throws NotSupportedException. The event overrides say EP600i files have no events, and the dummy-record override explains why in its doc comment. The Progress callbacks are never invoked. I still need to check that the event and IEC paths in the UI and loaders check whether a file supports them before making these requests, so that no normal EP600i workflow hits the exception. A test should confirm that each of these requests on an EP600i file throws NotSupportedException. Ideally a second test opens an EP600i file and reads its RMS data without reaching any of them.